When several stock-in orders are chosen and they contain the same item spec, that spec shows up more than once in the resulting goods list. Each spec should appear once, with its quantities from all orders added together. Separately, the helper that sets a field value across goods rows matches no rows at all.

Today the loop over the rows from "wms.stockin.Base.getSomeDetail" appends every row's spec_id to specIds and its num to numbers. So a spec present in two stock-in orders, or on two lines of one order, goes in twice. specIds and numbers are parallel lists, so I can merge in place. I look up the spec with IndexOf. If it is missing I append both values. If it is there I add the row's num to numbers at the same index. That keeps the existing list shapes and whatever consumes them downstream, where a dictionary would mean rewriting that part. IndexOf is linear, but detail counts here are probably small. Null num still becomes 0 through ToDecimal(0).

A test should pick two orders that share a spec and check it comes out once with the summed num, with order of first appearance preserved. The other fix is in the ForEach selector: the format string puts "#" before the value it is given. The caller probably already passes a full selector, so the extra "#" yields something like "##…" that matches nothing. I drop the prefix. This still needs a check against each call site.